The COM interop interface declarations in the torlelio.interop namespace each carry their interface GUID as a string literal typed directly into the Guid attribute. The same identifiers are needed elsewhere, and having them repeated by hand risks a copy drifting or being mistyped. That breaks QueryInterface or type equivalence at runtime, with no compile-time warning. Each interface here should take its identifier from the project's single shared set of GUID definitions, so every place that needs an IID uses one source. The identifier values themselves must not change.

Right now every interface in this block, from IColoredElement through IWPFDlg, is marked ComImport and TypeIdentifier and carries a hard-coded GUID string in its Guid attribute. Those strings are the only thing that ties each managed declaration to the native interface. With TypeIdentifier they are also what the runtime uses to treat these embedded types as equivalent to the ones in the real interop assembly. If any other code needs the same IID, such as a manual QueryInterface, a registry lookup or a comparison against Type.GUID, it has to repeat the literal. Nothing checks that the copies match.

The fix is to make each Guid attribute read from a named constant in a shared GUID holder, one per interface, following the pattern InterfaceName_UUID. I expect that holder, GUIDS, already exists in the project, since nothing else is meant to change alongside this. I still need to check that it defines a constant for every interface I touch here, including ISettingsRepository, IMCPrefOnline and the two WPF dialog interfaces. Attribute arguments must be compile-time constants, so those members have to be const strings, not static readonly fields or Guid values. Otherwise the attribute will not compile.

The most important point is that every constant holds exactly the same value as the literal it replaces. A single wrong character would not show up at build time. It would only appear as E_NOINTERFACE or a failed cast once the native side is called, and only on the code path that touches that interface. So I will compare each constant with the current literal one by one before switching over, and not assume the holder was filled in correctly. IWPFDlg needs extra care because its comment warns that it is a separate interface from a similarly named one with a different GUID. Mixing those two up would be easy and silent.

I could leave the literals in place and have the holder read Type.GUID from these interfaces instead. That would invert the dependency, though, and wouldn't help code that needs IIDs as strings or in const contexts. Pointing the attributes at the constants keeps the definitions in one place and still lets reflection give the same answer. Nothing else about the declarations changes: ComImport, TypeIdentifier, the inheritance lists, the member order that fixes the vtable, and ISettingsRepository's InterfaceIsIUnknown setting all stay as they are.

I should also check whether other interfaces in the file, such as IElement, IValueElement and IPriceTool, still use literals. If so, they should probably follow the same pattern so the file is consistent, though I won't change them unless the holder already covers them. Any other code in the project that repeats one of these GUID strings is worth pointing at the same constants, so the duplication actually goes away.

A test should enumerate these interface types and check that typeof(T).GUID equals a fixed expected value for each one, written out independently in the test. That catches both a wrong constant and one accidentally pointed at another interface. It would also help to assert that no two interfaces in the set share a GUID, and that IWPFDlg's GUID differs from the interface its comment says it cannot be cast to.